In the pumping device block entity, a few locals have meaningless names, such as `pos1` for the block under the device and `val` for the work animation metadata. Give them names that say what they hold, so the code reads clearly, with no change in behaviour.

In `BlockEntityPumpingDevice`, the catch-up check takes `this.Pos.DownCopy(1)` into `pos1` and then looks up `checkBlock` from it, for the kingstone-below rule. The animation toggle builds an `AnimationMetaData` into `val` and passes it to `animUtil.StartAnimation` when `isact` is true. Neither name says what the value is. `pos1` even suggests there is a `pos2`. I rename them `belowPos` and `workAnimation`, which match the comment about the stone below and the "work" animation code.

This is a rename of locals only. Each name is used in its own short scope, so I only need to update the uses right after it: `GetBlock(belowPos)` and `StartAnimation(workAnimation)`. I should make sure the new names don't shadow a field or another local in those methods. There is no logic to test. A build plus a quick check that the pump still animates and still respects the kingstone rule is enough. The same kind of cleanup, `val` to `entry` and `randomD` to `damage`, is going into other files too.